The local-provider creation command passes its two status flags to CrWorkspacesRfcProxy.CreateLocalProvider by ref. The proxy's parameters are becoming pure outputs, so this call site has to match. That keeps the command compiling and makes it clear the proxy always sets these flags rather than reading them.

Right now the command builds the CSV from the range, using the column infos as edited in the wizard, and then calls CreateLocalProvider with mIsInvalidProvName and mIsCompoundInfoObjectMissing passed by ref. Those flags are results that the proxy reports back. A ref parameter implies the proxy might read the caller's incoming value, which hides that intent. The proxy methods (CreateLocalProvider, UpdateLocalProvider, CreateCompositeProvider, UpdateCompositeProvider) are switching these parameters to out, so every caller has to pass them with out or it will not compile.

The fix here is to change both arguments to out. Because the arguments are fields, out works without any extra local variables. With out, the proxy must assign both flags on every path, including failure paths, so any code after the call that reads them gets values from this call. It is worth checking that nothing relied on a pre-set value surviving the call. A test should create a local provider with an invalid name and check that the right flag comes back.